The timer instruction classes (10 ms, 1 ms and timer-greater-than) still get their coil type and monitor type from the older per-area tables. Other instruction classes are moving to one shared set of coil-type and monitor-type constants. Until these timers move too, the codebase uses two sources for the same values. A timer block could then report a coil or monitor type that disagrees with the rest of the editor, compiler or online monitor. These timers should use the shared definitions, and the way their operands are monitored should stay the same: the timer operand as a timer value, everything else as an unsigned word.

Today both constructors of Timer10MSec, Timer1MSec and TimerGreaterThan set coilType by casting a member of EnumLadderInstructions (TIMER10MSEC, TIMER1MSEC, TIMGT) to ushort. They then call RetrieveMnemonicSymbolNameInfo. The monitor-type override near the end of the file returns MonitorDataUnsigned.TIMER for operand index 0. For every other operand it returns MonitorDataUnsigned.WORD, which the comment describes as showing the operand as a word.

The need is consistency. The neighbouring instruction classes are switching to CoilTypes and MonitorTypes from WindLDR.Globals.Constants: the reverse shift register, the 100 ms and 1 s timers, TimerEqual, and the interval compare. These timer classes would be the odd ones out. The simplest consistent move is to import WindLDR.Globals.Constants here and point each assignment at the matching CoilTypes member: Timer10Msec, Timer1Msec and TimerGreaterThan. The monitor branches map to MonitorTypes.TimCnt for the timer operand and MonitorTypes.USDec2Byte for the rest. USDec2Byte is the same replacement the sibling classes use for an unsigned word, so I keep to it here and don't invent a different mapping.

I considered keeping EnumLadderInstructions and adding aliases, but that leaves two sources of truth. Pushing the old enums down into every caller is broader than this file needs. Swapping only the references keeps the constructors' structure unchanged: the same two overloads, the same RetrieveMnemonicSymbolNameInfo call, and the same operandIndex == 0 test.

The main risk is numeric. The compiler and online monitoring probably read coilType and the monitor byte as raw numbers. If CoilTypes.Timer10Msec, Timer1Msec or TimerGreaterThan differ in value from the old enum members, saved programs or compiled output could change meaning. The same applies if TimCnt or USDec2Byte differ from the old TIMER and WORD. I still need to check those values, or confirm that the difference is intended and that loaders and the compiler agree. The casts also need a look: coilType stays a ushort cast here, while the interval compare casts to int, and a MonitorTypes member has to fit the override's return type. The commented "i don't know why it's not in the parent" call stays as it is, and I leave it alone.

Tests should check that each of the six constructors gives coilType equal to its CoilTypes constant. They should also check that the monitor override returns TimCnt for index 0 and USDec2Byte for index 1 and for an out-of-range index. A round trip of a saved program containing these timers would show whether the stored coil numbers still load as the same instructions.